The film management tests only exercise part of the screen. Nothing today covers editing an archived exam in the grid and saving it, moving an exam into a different patient folder, or hiding a grid column through the column chooser. These workflows are used daily, and a regression in any of them would not be caught before release. I want an end-to-end test that opens the film management tab for a seeded patient and runs all three workflows against the real controls. It should check the persisted data after each save or move, and check the grid's column visibility afterwards.

The test class already opens the film management tab through FilmShell and wraps each scenario in a Dialogs scope driven by the Answer callback. Answer fills in known modal forms and then clicks their btnOK. Right now it only knows how to set the resource combo. The move-exam button probably opens a TargetFolderForm that asks where the exam should go. Answer has no branch for that form, so it would press OK with no folder selected, and the move would either fail or go somewhere I can't predict. So the first step is to teach Answer about TargetFolderForm: find its lstFolders list box and select "Folder 2" with FindStringExact. I use an exact match so the test does not depend on list order. That assumes the seed data names a folder exactly "Folder 2" and that its key is 7008. I still need to check that against the fixture.

Both the edit and the move act on the selected grid row, so I want a small helper that finds the row by ARCHIVED_FILM_KEY and makes it active and selected. I take the row from GetAllNonGroupByRows because the grid may be grouped. I set ActiveRow and I also clear and re-add the Selected rows, since the buttons could read either one. I compare with aArchivedFilmKey.Equals against the cell value because the column is decimal-typed. I call the helper again before the move because saving an edit can rebind the grid and drop the selection.

For the edit step, I click ubtnEdit, write "770012" into ARCHIVED_EXAMINATION_NUMBER on the active row, click ubtnEditSave, and pump messages so any asynchronous save finishes. I don't trust the grid to prove the data persisted. Instead I read back through RISDataStore.getPatientFolderByPatientKey(7001) and check the ARCHIVED_FILM entry with key 7002. Comparing with ToString keeps the assertion independent of whether that field is numeric or a string. For the move, I check that PATIENT_FOLDER_KEY on the same film is now 7008.

The column chooser is reached through a context menu, cmsColumnChooser, which is a private field on FilmManagement. I can't right-click the grid reliably in a test, so I fetch the field by reflection and call PerformClick on selectColumnsToolStripMenuItem. That opens a GridColumnChooser, which I locate through Application.OpenForms. Inside it, clbColumns lists the columns by header caption. I find the exam number column's index by matching the caption taken from the grid itself rather than hardcoding text, then uncheck it. Then I assert that the band column is Hidden. This relies on the chooser applying the change when the item is unchecked rather than on OK. If it applies on OK instead, the assertion will fail and the chooser code needs a look.

For cleanup, I close the chooser and then the tab form inside the using block, so later tests don't find a stray GridColumnChooser in OpenForms. The Single() call there would otherwise throw in later tests.

The test therefore pins down three things: the edited exam number persists to the datastore, the move puts the film in the folder picked in the dialog, and unchecking a column in the chooser hides it in the grid. No production code changes.